The LanvoRo table wrappers still throw the old AisException and call SetAisDefaultValuesIfNull. That ties them to the Ais exception namespace. Rename the exception and the default-filling extension to the Pridalin names across all wrappers, so the project builds against the renamed library and behaves consistently.

The wrapper for acc_cl_bordereaux_companies does two things before it accepts data. First, its constructor compares table.TableName to "acc_cl_bordereaux_companies" with an ordinal, case-sensitive Equals and throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and a "Wrong table parameter" message if the name does not match. Second, the row-adding method fills defaults with dr.SetAisDefaultValuesIfNull before Table.Rows.Add, so nulls are covered before the table's constraints are checked. The need is a rename. The exception type becomes PridalinException and the extension becomes SetPridalinDefaultValuesIfNull. Keeping the old names would leave this file out of step with its siblings and probably break the build.

This is a pure rename, so the arguments, the message text and the order of calls stay exactly as they are. Other wrappers such as acc_accounts, acc_advances and the ris_variables file get the same edits. That file also drops its using Ais.AisException. I still need to check whether this file has a similar using directive to remove, and whether PridalinException resolves inside namespace LanvoRo. A test should pin down two things: a table with the wrong name, including a different case, throws PridalinException with TECHNICAL and the same message, and an added row has its null columns defaulted before the constraint checks.